The variable-pay (RV) screen shows the per-person block as if there were only one person: its title, limit note, summary, caveat and accessible name are read straight off the screen's view model. When an apuração covers more than one CPF, each person needs their own block with their own figures. The screen should list one such block per CPF, each filled from that person's data. The look, the footnote styling and the existing automation ids should stay as they are, so current UI automation keeps working. Screen readers should announce each block with that person's accessible name.

Right now BuildRvPorCpfPanel makes a StackPanel and binds its accessible name and four TextBlocks by path against the inherited DataContext. The paths are RvPorCpfAutomationName, RvPorCpfTitulo, RvPorCpfLimite, RvPorCpfResumo and RvPorCpfRessalva. Those names only make sense on the screen-level view model, so the block can only ever show one person. To get one block per CPF, the builder has to bind against a per-person item instead. The item's properties then read as plain names: NomeAcessivel, Titulo, LimiteTxt, ResumoTxt and Ressalva. NomeAcessivel also matches the accessible-name property the sibling RV cash-row builder and the budget rows now bind to, so the naming stays consistent across views.

The builder already returns a fresh panel each time it is called. So I don't need to restructure anything; I can wrap it in a FuncDataTemplate typed to the per-CPF item, BlocoRvDoCpf. I'll expose that template as a public static field so the markup can hand it to an items control. The other option is to keep the single block and push every person's text into one summary string on the view model. That would lose the per-person accessible name and the separate footnote styling, so I'd rather not. I'll add the Avalonia.Controls.Templates using for the template type. The SemiBold title, the text wrapping, the "footnote" class on the limit and caveat, and the fixed automation ids all stay as they are.

Those fixed ids (rv-por-cpf-nome, rv-por-cpf-resumo, rv-por-cpf-ressalva and the others) will now repeat on every block. UI automation then has to tell blocks apart by position or by the bound NomeAcessivel. I should say this in a comment, the same way the budget rows do. The bindings are by name and fail silently, so a misspelt property on BlocoRvDoCpf would just leave a text empty. I need to check that the item type really exposes exactly these five names. I also need to check that the view model now provides a collection of these items, that the markup uses the template, and whether the old RvPorCpf* properties are still used anywhere before I drop them.

A test should build the template against a populated item and check three things. Each TextBlock should show the matching property, and the panel's AutomationProperties.Name should equal NomeAcessivel. The ids and the footnote class should be unchanged. A second case with two items should show two independent blocks, each with its own values.